In the config compare view, reopening one side's file ignores the "ignore spaces" and "ignore value case" checkboxes. The newly loaded file compares with default options until a checkbox is toggled, so the differences shown are wrong. A reloaded file should honour the current checkbox settings straight away.

When the user picks a file for one side, the handler saves settings, creates a fresh ConfigFile, calls Load on it, and then builds a new ConfigComparison. For the left side it pairs the new file with _comparison.RightFile. The existing comment says it plainly: the checkbox options were set on the old ConfigFile objects and never reach the new one. So the reopened side is read with default settings while the kept side still has the user's choices, and the comparison can report differences in spacing or value case that the user asked to hide.

The fix is to call SetIgnoreSpaces and SetIgnoreValueCase on fileToCompare with the current checkbox states before Load, because the options probably affect how values are read. Setting them after Load, or on the comparison, might not re-parse. Both sides go through the same load path, so the right side is fixed too, and I'll update the comment. A test should open a file with a checkbox already ticked and confirm that space-only or case-only differences are not flagged.